Removing a shape's row from a layer's attribute table crashes when any row has an empty shape ID cell. Such rows can be left in the DBF when a shape had no nodes. Those rows should simply never match, so that deleting a shape keeps working on such layers.

Today RemoveMapShapeIDRowFromAttributeTable walks AttributeTable's rows and casts each row's MapShapeIDField cell to int before comparing it with the requested ID. An empty cell holds DBNull, so that cast throws an InvalidCastException. Nothing here catches it. The doc comment even says that every row must hold an int. In practice that does not hold: a DBF row can be left behind when a shape had no nodes, so one stray row breaks removal for the whole layer.

I could test for DBNull before casting. It is simpler to call mapShapeID.Equals on the cell value. A boxed int equal to the ID matches, and DBNull or any other value is just false. One caveat: if the column were stored as a wider integer type, Equals would never match. The direct cast working today suggests the column holds int, but I should confirm that. I also need to rewrite the doc comment to say that rows with empty IDs never match. A test should load a layer whose DBF has an empty ID row, delete a shape, and check that there is no exception and that the right row is gone.